The SQL repository code carries many using directives for namespaces the files no longer reference. They clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This SQL generator file, in the DalsaTix.Repository.SqlCommon.SqlGenerators namespace, imports namespaces that nothing in it appears to use. Among them are Cases, Cluster, Exceptions, Extensions, GlobalSettings, Participants, Scheduling, Shared, Workloads, and DalsaTix.Integration.Common.Model. These probably built up as code moved elsewhere. Sibling files in the same project have the same problem, so I am cleaning them together rather than one at a time.

Before I drop a namespace, I have to confirm that no type, attribute, or extension method in the file resolves through it. Extension methods are the risky case because they do not show up as a visible type name. If a namespace turns out to be needed only for an extension call, I keep it. I keep Activities, Enumerations, Jobs, Nodes, Processes, Queries, Resources and Security, plus the Common ones. The proof is a clean build with no new errors and unchanged SQL output. No new test is needed, but the existing generator tests should still pass unchanged.